Call sites in the validation helpers still cast `VectorValue` and `TableSectionsValue` up to `Value` just to call `Lock`. Elsewhere, similar redundant casts on data-set accessors clutter the code. The goal is cleaner call sites with no redundant casts, and no change in behaviour.

In `GetTimeMarker` and `GetSection`, the `using` blocks lock through `((Value)timeMarkers).Lock(1)` and `((Value)tsv).Lock(1)`. The upcast to `Value` is probably a leftover from a time when the derived types did not expose `Lock` directly, or when a member on them hid it. If both types now inherit `Lock` from `Value` with nothing shadowing it, the cast is noise, and the call can be made on the variable itself. I still need to confirm there is no `new` `Lock` on `VectorValue` or `TableSectionsValue`. If one exists, dropping the cast would quietly bind to a different method.

Nothing else in these methods changes: the loop over `timeMarkers.Count` and the `getNumSections()` walk stay as they are. The same cleanup applies to the Arrhenius layout loader, where `hv.Value` and `getDataSet` are cast to `DataSet`. I have to check that those members are already typed as `DataSet` so the code still compiles. A test only needs to confirm that lookups under lock return the same time markers and sections as before.